Saved copy settings lose their case-insensitive key matching after a reload. A pin saved under "OFFICE" can't be found as "office" once the settings are read back. Loaded Pins and Addresses should match keys regardless of case, just as they do before saving.

Today CopySettings builds Pins and Addresses with StringComparer.OrdinalIgnoreCase. The doc comment admits that this comparer is lost when the JSON is read back. The reason is that System.Text.Json replaces the property with a fresh Dictionary built with the default comparer, which is ordinal and case-sensitive. So any lookup after Load that uses a different case from the saved key fails. I could rebuild both dictionaries by hand inside Load, or write a custom converter. Marking each property with JsonObjectCreationHandling.Populate is simpler: the serializer then fills the dictionary the initializer already created, so the comparer stays. This needs the System.Text.Json.Serialization namespace. I'll also reword the comment so it describes the new behaviour.

Populate only helps if the property is initialised first, and both of these are. The existing test loads the settings and looks up Pins["OFFICE"]. It should instead look up "office", which proves that a mismatched case resolves after a round trip. Addresses can keep its current lookup. The malformed-JSON path that follows it in the test is left as it is.